In this dialog, clicking the Help button closes the whole dialog as if OK had been pressed, so the user loses their place. Also, after switching tabs, the tab that comes into view does not reflect the currently selected Lohnart until the selection is made again. Help should leave the dialog open, and every tab should show the selected Lohnart's details at once.

The hilfe button has its DialogResult set to OK. On a modal form, clicking any button whose DialogResult is not None closes the form with that result, so pressing Help ends the dialog. Setting it to None keeps the form open and lets the button's own handler, which still needs a look, do the help work. Changing it in the designer-generated InitializeComponent is the right place, and it has nothing to do with whatever the help action itself does.

The tab issue is probably that the per-Lohnart controls are filled only in Lohnart_SelectedIndexChanged, so a tab that becomes visible after a switch shows old or empty values. Instead of copying the fill logic, I subscribe to tabControl.SelectedIndexChanged in the constructor, after the setup switch. The handler calls Lohnart_SelectedIndexChanged, but only when getSelectedLohnart() is not null, which protects against the case where nothing is selected yet. I am passing the tab control as sender, so I need to confirm that Lohnart_SelectedIndexChanged does not rely on sender. A test should check that Help leaves the dialog open and that switching tabs with a Lohnart selected fills its fields.